The test class for print data also holds a test of the text printing form: body row, rows per page, page count, the refused page range and the exact "no contents" message. It does not belong with the account and print-data lookup tests. I want it taken out so the class covers only the print-data lookups, and the file carries no leftover imports.

Right now `TextFormBodyAndPages` builds a document table with LINE, BODY, ROWS and PAGEBREAK columns. It wraps that in a `PrintData` with an empty `Lines` table and an empty `PrintField` list. It first checks that constructing `TextPrinting` on the empty form throws `DorlenoException` with "Can not print !\nSelected Print Form has no contents.". It then adds a title row and a body row marked "Y" with 10 rows. It asserts `BodyRow` is 1, `RowsPerPage` is 10 and `PageCount` is 1, and that a page range of 2 to 2 is refused. That ties this class to the internals of `TextPrinting` and to an exact message string, while everything else here exercises `PrintData` lookups like `GetAccountAmountByCode` and `GetAccountNameByOrder`.

I could rewrite the test in place, but the aim is to keep this class focused, so I am deleting it outright. The test is the only user of `List<PrintField>`, so the `System.Collections.Generic` import goes too. I should confirm nothing else in the file relies on that namespace before building. The remaining tests stay as they are. Whether `TextPrinting` keeps coverage somewhere else still needs a look. If it doesn't, the body-row, page-count and range-refusal behaviour should be pinned in a test dedicated to text printing.